In the list boxes of the main view model, the handler meant for releasing the left mouse button runs on the press, together with the press handler. Release-time behaviour should happen when the button is actually released, so press and release logic stay separate.

Right now the constructor registers three class handlers on ListBoxItem. The second one wires OnMouseLeftButtonUp to MouseLeftButtonDownEvent, and the comment above it even says so. As a result, OnMouseLeftButtonDown and OnMouseLeftButtonUp both run on the same press, and nothing responds when the button is released. The fix is to register OnMouseLeftButtonUp against ListBoxItem.MouseLeftButtonUpEvent and rewrite the comment to match. Both handlers keep the same RoutedEventHandler shape, and the KeyUp registration stays as it is.

The comment warns that these class handlers are registered for the life of the process, so this method must still run only once. The bodies of OnMouseLeftButtonUp and OnMouseLeftButtonDown probably need a look, in case either was written to rely on running together. A test should confirm that pressing fires only the down handler and releasing fires only the up handler.